The test suite has no checks for reading a CT excitation curve between its points (the last segment included, and in both directions, x to y and y to x), or for turning trip-time text into seconds, with or without a prefix like "ms". Regressions in these could slip into reports unnoticed, so both behaviours need tests.

Only tests change here, so the work is pinning down behaviour that LineItem.Interpolation and the ValueFromContentString extension probably already have. For the curve, I build three points, (0,0), (1,10) and (2,30), so the two segments have different slopes and a lookup landing on the wrong segment would give a wrong value. Querying x = 1.5 exercises the last stretch, where an off-by-one in the segment search would most likely show up; the midpoint should give 20. The reverse lookup with byX: false at y = 20 should give back 1.5. I compare to nine decimal places rather than exactly.

For time text I check "1.25s", with the unit directly after the number, and "40 ms", with a space and an engineering prefix, which should give 0.04 seconds. I pass FormatTypes.Time, the shared Settings and false for the last flag. What that flag controls and whether Settings affects parsing still need a look.